The helper that drives the advanced selection viewer in tests is private to the import tests. It opens the folder at a path, selects the named items and clicks OK. A new set of rule and error-path tests needs to select files the same way, and copying the helper into each test class invites drift. Any test built on the shared base should be able to use it.

Today `Pick` is a private function in `ImportTests`. It returns an `Action(Of Form)` that casts the dialog to `ExplorerStyleViewer`, starts at the "/" node of `tvFolders` and expands down the path segments. It then selects the matching items in `lstFiles` and clicks `btnOK`. No other test class can reach it, but the new rule tests exercise the same import paths and probably need the same viewer interaction. I could copy it into the new class, but two copies of tree-walking logic would drift apart as soon as the viewer changes.

`TestBase` already holds the shared helpers such as `Folder`, and both test classes inherit from it. So I move `Pick` there unchanged, make it `Protected`, and delete it from `ImportTests`. Its body and signature stay the same, so the existing advanced-selection test should keep passing without edits, and that is what I'd check.